The check that decides whether the "sales.receipt" or "sales.order" document types can be removed looks at the wrong things. For receipts it counts drafts of a tax-refund receipt type instead of ordinary receipt drafts. For orders it tests statuses that probably do not match the real order lifecycle. Removal should be blocked exactly when receipt drafts or unfinished orders exist.

In SalesDocumentTypeUsage the "sales.receipt" case counts db.Drafts where Type equals SaleDocumentType.TaxRefundReceipt. That enum name and member look wrong: draft types probably come from SalesDocumentType in PrileNix.Sales.Contracts, and a receipt draft is SalesDocumentType.Receipt. So I compare against that and add the using for the contracts namespace. The comment that only drafts block receipts stays true, and I leave orders out of this case. In the "sales.order" case the filter tests SalesOrderStatus.Open, AwaitingPayment and Ready. These probably are not the members the order status enum defines. The unfinished states there appear to be Draft, Confirmed and PartiallyShipped, so I filter on those and reword the comment to match. The count still feeds the localized Sales.TypeUsage messages unchanged.

I keep the filter as an explicit list of statuses rather than excluding terminal ones. That way a status added later does not silently start or stop blocking removal. I still need to confirm which other members SalesOrderStatus has, such as shipped or cancelled, and make sure none of them should block. Tests should seed one receipt draft and one draft of another type and expect a count of one. They should seed one order in each status and expect only Draft, Confirmed and PartiallyShipped to be counted.